The order of programs I set in the startup list, for example with Move Down, does not survive a restart. After Apply and a new start the list can come back in a different order, because loading follows whatever order the registry lists the saved keys in. The arranged startup order should be restored exactly as it was saved.

SaveConfig writes each program into its own subkey under "Programs", named after program.Name, and loops with an index i. LoadConfig then builds the list from GetSubKeyNames. As the existing comment says, that order need not match the order in which the keys were saved. So any reordering the user does is effectively lost. The subkeys are named by program name and are probably shared by same-named programs, so nothing in the key itself says where a program belongs. I will store the index as an "Order" value in each program's subkey. On load I will read it into a parallel array and sort the key names by it with Array.Sort(places, keys) before building the list.

Old configurations have no "Order" value. GetValue with i as the default makes such a program fall back to its position in GetSubKeyNames. If OpenSubKey returns null, the position is i as well. The cast to int assumes the stored value is a DWORD. Since Array.Sort is unstable, mixed old and new entries with equal places may swap, which is acceptable. A test should reorder the items, click Apply, start a new form, and assert that it shows the same sequence of names.